In the fly cheat, the velocity built from the WASD input profile casts each int direction to Fix through a redundant intermediate long cast. The same pattern appears across the mod. The int-to-Fix conversions should be written directly, so the code is easier to read and consistent, with no change in behaviour.

When flying is on and a player is present, the loop builds s.body.velocity from the input profile. For each axis it subtracts two 0-or-1 values, giving -1, 0 or 1. That int is cast to long, then to Fix, and the vector is scaled by FlySpeed. The long step adds nothing I rely on here, since the values are tiny. I'd rather cast the int to Fix directly, assuming Fix converts from int the same way it does from long. I still need to confirm that an int conversion exists and matches the long path for negative values. If it didn't exist, the cast would probably fail to compile rather than change behaviour quietly.

The other spots that use (Fix)(long) get the same cleanup: Near, Rand01, WantDir and the probe offsets. Near also swaps (Fix)1L for Fix.One. A test should pin down that pressing d gives +FlySpeed on x, a gives −FlySpeed, both or neither give zero, and w and s behave the same way on y.